The print path sets a sale's order status with a bare number, 4, so a reader cannot tell which state it means without tracking down its definition elsewhere. The status set at print time should be stated by name, with no change in behaviour.

At print time the code overwrites posSale.orderstatus with the literal 4, then stamps payat and createat with CurrentDateTime.Now. The comment says status and times are fixed when printing rather than read from the stored sale. The literal carries no meaning, and if the status values ever shift it silently drifts. The project already has a SaleOrderStatus enum under the PosWeb namespace, so I will import that namespace and assign (int)SaleOrderStatus.Fulfilled. I still need to check that Fulfilled really maps to 4. Otherwise this quietly changes the printed status, and that would be a bug, not a cleanup.

I keep the int cast rather than changing the field's type, since orderstatus is probably an int used for serialization elsewhere. Retyping it would spread the change into other code. A test should print a sale and assert that orderstatus equals 4 and equals (int)SaleOrderStatus.Fulfilled. That pins both the value and the mapping.